On the adventure screen, the four hero slots and four castle slots on the right are meant to act as shortcuts. Clicking a hero slot should make that hero the focus, select the heroes list in the icons panel, move the camera to the hero and redraw the castle slots. Clicking a castle slot should focus that castle before its scene opens. None of this is covered by a test, so a regression would go unnoticed. Tests also leave queued screen work behind, which can leak into later tests. I want a test that pins this behaviour down and does not depend on what earlier tests left queued.

The test class builds a canvas with a BaseGameBehavior and a hidden prefabs object holding the message and button templates. It has a helper that finds a drawn piece by texture name. Nothing in it drives the full adventure screen, where the turn runs on its own thread and posts screen updates that the main thread drains by calling PendingScreenUpdates.Update. Because those pending updates live in static queues, anything a previous test queued but never drained is still waiting when the next test starts pumping. A test that pumps frames would then run stale work against a canvas that no longer matches it.

So setup needs to empty those queues first. I will reflect over the non-public static fields of PendingScreenUpdates and call Clear on every field whose type name starts with "Queue". That avoids hard-coding each field's name and also covers any queue added later. A public reset hook would be cleaner, but it means changing engine code only for tests, and this change touches only the test file. It is still worth checking whether the queues have any other static state that should be reset along with them.

For the scenario I need data files that Game.Start and the map loader can read. That means blank GROUND32 and CLOF32 tile sets, blank ICNs for the town, flag, mini-hero, locator, button and window sprites, and PORT0000 through PORT0070 for portraits. Each ICN gets 129 blank frames so any index the code asks for is present. The map is 8 by 6. Blue is a knight kingdom with a castle at (2,3) and a mini-hero addon at (5,4) marked OBJ_HEROES. The final argument to Castle is probably what puts a second hero in the castle, which would give the kingdom the two heroes the test needs. I also create the objects Game.Start looks up by name: a Main Camera, end_turn, movement, the two slot holders with four children each, day_info with its texts, ai_turn with its crest and image, and resources. A small helper builds each slot holder and its four slots.

After loading the map I pump frames until hero slot 1 is named "1", which is the sign that the turn thread has filled the slots. The wait is capped at 200 iterations with a 10 ms sleep each, so a broken fill fails the test instead of hanging it. I pump once more to flush anything that arrived late, then check that the first hero is focused. The icons panel is a private field on Game, so I reach it by reflection and call ResetIcons on the heroes list. That way the later "selected" check shows something the click did, not leftover state.

Clicking hero slot 1 and pumping once should leave heroes[1] as the focus and the heroes list selected in the panel. The camera should sit at that hero's center converted to world view. Castle slot 0 should be redrawn with the locators0009 texture. For the castle slot I assert the focus right after the click, with no pump, because focusing has to happen before the castle scene takes over.

The test leaves a camera behind, and Camera.main would leak into later tests, so I destroy it at the end. Game.Instance is a singleton, and other tests may rely on its state. That still needs a look if this test turns out to disturb them.